Several service clients, including the IDSolution one, each carry their own copy of the same logic: read an appSettings address, ignore configuration errors, and fall back to the live API. The copies can drift apart, so one shared lookup is wanted, with every key, fallback and result left as it is today.

Right now `base_API_url` reads appSettings "IDSolutionUrl" and swallows a `ConfigurationErrorsException`. If that gives nothing, it returns the live address; otherwise it returns the configured value with trailing slashes trimmed. The Bilagscan, Apacta, LandaroMobile and Shipmondo clients repeat nearly the same block. I'm moving all of them onto one shared helper that does the read, the exception handling and the fallback.

The helper always returns an address ending in "/", because the Apacta-style clients append relative paths. This class builds its paths differently and expects a root without a trailing slash, so I keep `TrimEnd('/')` on top of the helper's result. Appending a slash and then trimming it brings back today's result in every case I can think of: a missing key, a value with one or more trailing slashes, and a value with none. Tests should cover each of those cases, plus a configuration error, and check that the root never ends in "/" and that the fallback is unchanged.